The OR-combined switch function only knows two ways to handle a press: send it to the first function, or send it to all of them. The main screen needs two more. The insert routes switch should turn off every lit function when pressed while the combined switch is on. The gain and pan page switches should drive only the last function, the one input active at a time. The builders already ask for this handling.

Today the switch handler in OrSwitchFunction looks at m_switchInputBehaviour and has only two cases. InputToFirstFunction sends the switch event to the first function. InputToAllFunctions loops over m_switchControls and forwards the event to each one. The main screen's insert routes builder already passes SwitchInputBehaviour.TurnsOff, so the enum needs that value and a matching case. For TurnsOff I branch on m_combinedActive. When the combined switch is off, the event goes to m_switchControls[0], the same as first-function behaviour. When it is on, only a Press counts, and releases are dropped. On a Press I send SwitchValueEventArgs.Press to every control whose DisplayData is non-null and whose LedStatus is not Off. Pressing an active toggle switches it off, so every lit function goes dark together.

For OnlyLastInputActiveAtOneTime I forward the event unchanged to the last control. I guard both new cases with Length > 0 so an empty function does not throw. The enum names LedStatus.Off and SwitchEventType.Press are used elsewhere too, so those call sites need a look. Tests should check four things for TurnsOff. Off plus a press reaches only control zero. On plus a press toggles only the lit controls. On plus a release does nothing. Controls with null DisplayData are skipped. For the new last-only mode, a test should check that only the last control gets the event.